Three configurator behaviours have no UI-level tests. On a CPS64 circuit, a switching mode picked under "24V US" (for example gesch. Joker) should stay selected when the Sku type changes to one that also lists it. On a CLS configuration, an unsaved edit should stay marked as changed when the user cancels the file dialog under Datei > Speichern unter and then under Datei > Speichern, so the prompt before closing, new or open still appears. The circuit's Import button should put each address from a text file on the luminaire named in that file. These need tests.

The test class can already create or open a configuration, click menu items through `Menu`, and find controls by name through `C<T>`. It has no way to get through a modal file dialog, though. Two of the three behaviours go through one: the save dialog behind Speichern unter and Speichern, and the open dialog behind the circuit's Import button. Once `ShowDialog` runs, the test thread sits inside the dialog's modal loop until something closes the dialog.

To answer the dialog from inside that loop I want a `System.Windows.Forms.Timer`. Its Tick events arrive through the message loop, and the modal loop pumps that too. On each tick the helper looks in `Application.OpenForms` for a visible form whose type name is "DialogForm", which is the window Mono's file dialog uses. It stops the timer before passing the form to the test's callback, so a later tick cannot run the callback a second time while the dialog is closing. The timer is disposed in a finally block. At the end the helper asserts that the dialog was actually found, so a code path that never opens the dialog fails the test instead of passing it silently. I considered putting an abstraction over the dialogs in the production code, or sending keystrokes to the dialog. The first changes the program only to make it testable. The second depends on focus and is fragile under Mono. The timer approach needs neither.

The save test also depends on timing. MainForm records its saved state 2 s after it opens (timStartDelay5s), and the "*" marker is set asynchronously. So I need a small `PumpUntil` that calls `Application.DoEvents` until a condition becomes true or a timeout in seconds runs out. The test first pumps 3 s with a condition that never becomes true, then edits `tBoxZielort`, and then waits until `checkForChanges` reports the edit. It sets `CUtility.safeTheConfig` to true, as WndStartUp does once the program has loaded, and sets it back to false at the end of the test. For each of the two menus it cancels through the dialog's "Cancel" button and pumps for a while in case the marker gets cleared. Then it asserts that the change is still reported. Speichern shows the dialog again because the earlier cancel left the configuration without a file name.

For the import test, the dialog's file name box is the ComboBox with `DropDownStyle` set to DropDown. I set its text to the file path and click the dialog's `AcceptButton`. The file lists Leuchte_10 and Leuchte_20 and leaves the last line without an end of line, which covers an edge case in the parsing. It has no luminaire 1, so the test can check that the import does not simply fill luminaires from the start. The test then checks that `chkBoxLeuchte_1.1.n` on `pnlSkNr1` is checked for 10 and 20 but not for 1, and that `tBoxIndivAdrL_10` and `tBoxIndivAdrL_20` on `WndLeuchteCLS[0]` hold 7 and 5.

The Sku test needs no dialog. "24V US" offers only Joker and gesch. Joker. The test picks gesch. Joker, taking its text from index 1 of `KompSkKonfig_CBox_Schaltungsart24V` in the current language so that it does not depend on the language. It then switches the Sku type to "4x2A", which also lists gesch. Joker, and asserts that the selection is unchanged.

Each test checks only what a user would see: the combo box text, the changed marker that drives the close, new and open prompts, and the checkbox and address fields. None of them depends on internal state that could change without the user noticing.